The enemy spawner type enum is being renamed, with its "initial" value now called "on init", and MissionFlowManager still refers to the old names, so the project no longer compiles. It needs to use the new names and keep the same spawning and initialisation behaviour.

In MissionFlowManager, the spawn loop and the init loop both compare enemySpawner.spawnerType against SpawnerType.Initial. Spawners with no enemy spawner component always spawn or init. Enemy spawners only do so when they are of the initial type. In the spawn loop, enemySpawner entries are also skipped when loading from a save that is not a level transition. The enum these checks use is now EnemySpawnerType, and the value they care about is OnInit. The old references therefore break the build.

The fix is to switch both comparisons to EnemySpawnerType.OnInit and leave the surrounding logic alone, including the save-loading skip and the null checks. I am not adding any mapping or compatibility alias, because the meaning is unchanged. I still need to search the project for other uses of SpawnerType.Initial. I also want to check that serialized spawner values in scenes and prefabs still map to the right member after the rename. A test should confirm that only OnInit enemy spawners spawn and init here.